The failover server lookup reads awkwardly. The helper that fetches the server list online is named as if it returns a single server, though it returns a list, and it contains a redundant cast. Clean this up so the code says what it does, without changing behavior.

Today the failover logic calls GetServerFromWebSource and falls back to a copy of FallbackServers when that returns null. An empty list selects _defaultServer. The helper returns a List<Server> built from a JArray, so its singular name is misleading next to the plural servers variable it fills. I rename it to GetServersFromWebSource and update the one call site in this method. The project may have other callers or reflection-based references, and I still need to look for those. Inside the helper, the response is cast to HttpWebResponse only to call GetResponseStream. That method already exists on WebResponse, so I drop the cast.

Nothing observable should change. A null result still means loading failed, and an empty array still picks the default server. Any existing tests of the failover selection should pass unchanged. A useful test would pin down both the null-fallback path and the empty-array-to-default path.